LoadObject declares the registry root and the registry path on a single line with inferred types. Whether each variable gets a clear, explicit type then depends on compiler option settings. I want both declared with explicit types so the code compiles and behaves the same under stricter settings and is easier to read.

Right now LoadObject declares hklm and reg together in one Dim, each initialised and with no As clause. With Option Infer on, hklm becomes a RegistryKey and reg a String. With Infer off they fall back to Object, and under Option Strict On that is a compile error, or at least a late-bound call when they are passed into clsRegistry.GetRegValue. Those two variables feed every registry read in the function, including the PATH and OBJECT lookups. I don't want their types to depend on project options.

I'll split the line into two declarations, typing hklm as Microsoft.Win32.RegistryKey and reg as String. Both keep the same initial values, Registry.LocalMachine and PACTware.LocalMachineRegistryPath. I'm not changing the try block, so runtime behaviour stays the same. Other code in the module probably uses the same inferred multi-variable style and is worth a look for consistency. A test only needs to confirm that the project builds and that LoadObject still resolves a known registry entry.